Code that decides whether a music entry's images or audio ship with the app compares `m_storageType` against the bare number 1. The meaning of that number isn't stated anywhere, which makes these checks hard to read. The app-bundled storage type needs one named meaning used consistently in the loader and the patcher.

In ImageLoader, the coroutine that loads a music's list image and the one that loads its background image both look up MusicData by ID. When `m_storageType == 1`, each pulls the texture through `Resources.Load` and assigns it to the renderer's material. The Patcher has the same literal in several places: skipping CRC updates, skipping version checks, and returning false from `NeedDownloadMusic` and `NeedDownloadMusicFast`. The value 1 stands for "bundled locally", but a reader has to infer that. If the encoding ever changes, someone has to hunt down every scattered literal.

I'll use a named constant on GameDefine, `ST_LOCAL`, because GameDefine already holds the shared music list. Repeating a local const in each class would only move the duplication somewhere else. The constant has to equal 1, so existing data parses exactly as before and nothing changes at runtime. The else branches that handle the other storage types stay as they are. A quick test should confirm that a local entry still loads from Resources and is never marked as needing a download.